Importing a UIM city JSON into a Rhino document that lacks the city's objects currently crashes on null geometry. The import should still succeed, reading all data and properties, with entities left without geometry. Bounding box queries should honour the transform passed in.

This building model calls AreaMassProperties.Compute(Geometry) in SetAreaMassProperties and then reads xAmp.Area and xAmp.Centroid straight away. When the entity comes from a document without the matching object, Geometry is null. Compute may also return null for a curve that cannot be measured. Either way this throws and the whole import stops. The simplest fix is to return early when xAmp is null. Area and Centroid then keep whatever the properties already hold, and we avoid inventing zeros for a building that has no shape here.

While in this file, I notice GetBoundingBox(Transform xform) ignores xform and calls GetBoundingBox(true). It should pass xform through. It would still fail on a null Geometry, so that path probably needs a look too.

This is one of several null guards. Others go in GeoEntity's constructors, AreaEntity's constructor and the curve utilities. A test should import the same file into a fresh document and check that every entity's standards match the first import and that every Geometry is null.